The sheet application services (DC, TO, TA, TI and others) each sit in one large class. That class mixes routine plumbing with the sheet-specific business rules: private service fields, the typed validator accessor, and the code that copies values from the saved master back onto the returned DTO after new, update and approve. This makes the business logic hard to read and review. I want each service split across more than one source file, with the routine plumbing kept apart from the business rules. Callers, generated sheet numbers and returned DTO values must behave exactly as before.

Today DCAppService declares its own _dcSetSrv and _sheetNoSrv fields and has a Validator property that hard-casts SheetValidator to IDCValidator. It also overrides three return-mapping hooks. DealNewReturnMasterDTO copies sheet_no, time_stamp, sheet_amt and print_num from the master and sets oper_id and oper_name from the arguments. DealUpdateReturnMasterDTO sets modify_name and time_stamp. DealApproveReturnMasterDTO sets work_date, confirm_man, confirm_manName and time_stamp, and sets isApproved to true. None of this is business logic, yet it sits between CreateNewMaster, CreateDetail and the approve master builder. The same pattern repeats in TO, TA and TI.

I will make each service a partial class and move these members, unchanged, into a companion part. I choose partial classes over a shared intermediate base class. The hooks differ per DTO type, and the validator accessors are not uniform: TO uses an "as" cast that yields null, while DC and TA hard-cast and would throw on a wrong type. A common base would tempt me to merge those, which is a behavior change I don't want here. Partial parts let me move code without touching its meaning.

The constructor stays in this file and still assigns _dcSetSrv and _sheetNoSrv. The companion part must therefore declare both fields with the same names and types. Every part needs the partial modifier and the same namespace, and any base-class list a part gives must match. The companion file also needs its own using directives for the DTO, entity and setting types. TA declares a third field, _taSetSrv, which must move along with the other two. For tests, the build must pass, and I want checks that the DTOs returned by new, update and approve still carry exactly those fields. isApproved should come back true after approval. A wrong validator type should keep its current failure mode for each service: a throw for DC and TA, null for TO.